The fade-out-and-destroy sprite effect has no test confirming that it works on the game clock. When started with a duration, the sprite should drift upward, fade its alpha and destroy itself once the duration ends. A regression test should guard this behaviour.

The test class already checks a blink effect by ticking the host and looking at sprite state. tk2dFadeOutDestroy has no such coverage. Its spriteMoveFadeOut(duration) entry point should move the object up in local Y, lower the alpha on assignSprite and destroy the object when the time runs out. Because the effect is driven by the host's clock, a test can step the clock and sample the object partway through. I also need to confirm that the component gets the sprite reference it needs when created through Make, which may require changes outside this file.

Using Host.Tick(0f) first lets the component initialise, so I can record the starting Y before calling spriteMoveFadeOut(1f). After Host.Run(0.6f) I check wide bounds rather than exact values, so easing or the frame step does not make the test flaky: a Y rise between 0.4 and 0.8, and alpha between 0.3 and 0.8. A further 0.8 seconds takes the run past the duration, so the object should compare equal to null through Unity-style destroyed-object equality. AssertNoScriptErrors confirms nothing threw along the way.